The diagnostic dump command that prints poles, boards and cable membership no longer builds against the current model. Cable line, pole installation and board branch members it reads have been renamed or reshaped. I want the dump to compile and report the same kinds of facts: which poles a cable touches, each installation's identifier, and each branch's name and section.

The dump collects cableIds by flattening CableLine.PartIds over CableLayout.AllLines. It prints a pole's installations through i.Meter and a board's branches as b.Feeder and b.Doors. The model these read from has moved on. A cable line now exposes its endpoints as StartId and EndId. An installation is identified by Key. A branch carries Title and Section. Related code is being moved to the same new names: balancer works use Current and Inputs, circuits use LineName, and RouteKind.Plain becomes None. So this is about keeping the reports in step with the model, not changing what they mean.

For cable membership I take the two endpoint ids of each line rather than keep a helper. It is worth checking whether PartIds ever returned intermediate poles as well as the ends. If it did, the "on cable" flag could now miss poles in the middle of a line, and that would need a decision. Output text such as "промеры=" and the "×" separator stays as it is. A quick test should dump a small drawing and confirm that cable-end poles are flagged. It should also check that installation keys and branch title×section pairs appear in the expected order.